The QR error-correction level enum is named ErrorCorrectionLevel2. The name doesn't say what the enum is for, and the trailing "2" suggests there is a second copy somewhere. Give it a descriptive, QR-specific name and update every use so the project still builds and behaves the same.

In QrSymbolBuilder, two places derive a level index from the inherited ErrorCorrection field. One is the version-selection scan that runs from 32 down to 1. The other is the later capacity/encoding path. Both compare ErrorCorrection against ErrorCorrectionLevel2.High and produce 1 for High and 0 for anything else. The enum itself only holds Low, Medium, Quartile and High. I'm renaming it to QrErrorCorrectionLevel so the name says what it is. Nothing about the logic changes: the members, their order and the High check all stay as they are, only the type name in the comparison is different.

The rename touches several other places. QrEncoderBase declares the field, which defaults to Medium, plus its getter and setter. Both barcode renderers carry the enum through their accessors. RenderContext maps the L/M/Q/H tag onto enum members. All of these move in the same pass. Any serialized or reflected use of the type name probably still needs a look. A test should confirm that High still yields the level-1 path and that Medium stays the default.